On list screens, when a search finds nothing and the grid is empty, picking "edit", "delete" or a similar context-menu item throws instead of doing nothing. The tests need a simple way to reproduce this empty-grid situation on any screen, so each screen's menu handlers can be checked against it.

The menu handlers read dataGridView1.CurrentRow.Cells["ID"] directly. When the grid has no rows, CurrentRow is null, so the handler throws. That is the state a search with no hits leaves behind. I'm guarding those handlers with an early return on a null CurrentRow. To prove the guard holds on every screen, I want one shared test helper. It looks up the form's dataGridView1 with the existing Field helper and sets its DataSource to a Clone() of the current DataTable. Clone keeps the schema and drops the rows, which is what a fruitless search produces. The helper then calls each named handler through Click.

Rebinding to an empty table is closer to real use than clearing the rows by hand. It also keeps the column definitions, so a handler that touches columns won't fail for the wrong reason. This assumes the grid is bound to a DataTable. The cast will fail loudly if a screen binds something else, and that is acceptable in a test. Each screen's test then passes its own menu handler names. The test only needs to see that no exception escapes and that nothing is deleted or opened.